RaiseEvent_MoveOverQuickPickControl opens its log entry declaring six parameters, but none are ever logged. The entry header therefore promises arguments that never appear, which can confuse anyone or anything reading the log. The declared count should match what is actually logged.

Right now RaiseEvent_MoveOverQuickPickControl calls m_log.LogFunctionStart with a parameter count of 6. No LogParameter calls follow it, so none of the six arguments (Object, index, Top, Left, bottom, right) reach the log. The entry claims six parameters and delivers zero. Anything that pairs the count with the parameter records that follow would probably expect six entries that never come, and a human reader would wonder where they went.

There are two ways to fix this. I could add six LogParameter calls, or I could set the count to 0. I'm choosing the smaller change: pass 0 to LogFunctionStart and keep logging nothing, so the declaration matches the behaviour. The comment above the call also needs updating so it no longer says the count is 6. The handler call and its Top/Left/bottom/right ordering stay as they are. A test should check that the logged entry for this method has a declared count of 0 and no parameter records after it.